The host harness can't get through the Entrance today. The account SDK's prefabs are never registered: its kept-across-scenes canvas, the login, account-information, cloud-save, change-password and change-email views, and the dialog. So the SDK has nothing to load when it shows a view. The notice board is a bare component with none of its parts. I want the scripted player to sign in as a guest and reach Start. Once signed in, the account button should appear and open the account view, and the notice board should be complete but hidden until announcements arrive.

Right now `Register` and `Entrance` in `SdkViews` are empty. `Scenes` builds the notice board by attaching `UINoticePanel` to a bare object with no fields set. Nothing sits at the paths the account SDK loads from. `GetCloudSaveCanvas` is about to try loading `AccountSdkCanvas` via `DefaultValues.PrefabRoot` before falling back to an empty object, so I register it at `Assets/Resources/AccountSdkPrefabs/AccountSdkCanvas.prefab`. I still need to confirm that `PrefabRoot` resolves to that folder, and the same goes for the names `AccountSdkController` uses for the views. The scripted player also presses `SdkLogin`. With the guest grant type now supported, it should press `GuestLogin` instead, still ticking the consent toggle first.

The canvas needs a `Canvas` in screen-space overlay and a `GraphicRaycaster`. It holds an `AccountButton` and a `RealNameButton`, both inactive, because the account button should only show once signed in. On a successful login the SDK hides the login view and calls `ShowAccountUI`, and `ShowUiView` is gaining an `accountButtonShown` flag. So I leave visibility to that code rather than forcing it here.

For the views, I don't want to hand-build six prefabs field by field. They follow a regular shape, so I reflect over each view's public instance fields. Every `Component` or `GameObject` field gets a child named after it, holding that component, or the child itself, or its transform. `Sprite` fields get a placeholder sprite. A `LongTouch` also needs a `Button`. Buttons get an `Image` assigned as their image, and buttons whose names start with "Send" get an `SmsIntervalText` for the count-down. The art stays blank.

The login view is the exception. Its `LoginWayContent`, `AccountContent`, `EmailContent`, `PasswordContent` and the two `AccountDropdown` fields are private. They are becoming `[SerializeField]`, as is `accountsDropdown` on `AccountDropdown`, so that a real prefab would keep them. I set them by reflection after the generic pass. Order matters here: `content` has to exist before the `AccountDropdown` child goes under it, and the generic pass already created it. The dropdowns target `PhoneAccountInputField` and `EmailInputField`, which I take to be public `InputField` fields; that needs a check. Both inputs also get a `DropdownComponent`.

The notice board stays inactive until announcements arrive. It gets a `VerticalLayoutGroup` list whose first child is the tab template. That template is a button with `select` and `unSelect` nodes, each holding a title `Text`, wired through `SwitchTabItem` and then deactivated. The board also gets the hyperlink content text, the hide button and the "today" toggle. I return the panel component so `Scenes` can assign it to `noticePanel` directly.

`Entrance` adds an `EventSystem`, since without one no click lands. It then sets the account button's listener to call `SdkManager.accountSdk.ShowAccountData()`. Because the canvas survives scene loads, re-entering the Entrance would stack listeners, so I clear them first. A test should pin down the following:
- A guest run reaches `GameStartBtn`.
- After sign-in, the login view is hidden and the account button is active.
- Clicking the account button opens `AccountInformationView`.
- Visiting the Entrance twice leaves exactly one listener.
- The notice panel's fields are all non-null while the panel starts hidden.